Keyboard or controller navigation in the field hospital UI can throw a null reference while skipping over blocked elements. When a blocked element's Unity navigation still points up or down but no neighbour element is linked in that direction, moving focus should stop cleanly instead of crashing.

Right now the loops that walk past blocked elements keep going as long as the current neighbourBeyond is blocked and its Selectable.navigation.selectOnUp (or selectOnDown) is neither null nor the Selectable itself. Each step then follows neighbourUp or neighbourDown. Those links are a separate field from Unity's navigation settings, and they can apparently disagree. A blocked element may have a valid selectOnUp while its neighbourUp is null. The loop then assigns null to neighbourBeyond, and the next condition check dereferences ElementIsBlocked on null.

I'm adding a null check on the matching neighbour link to each loop condition, so the walk stops on the last real element. I'm not touching the navigation-based checks, since they already guard against self-loops. What the code does after the loop with a still-blocked element stays the same and probably needs a look. A test should build a blocked element with selectOnUp/selectOnDown set but no neighbour link, and assert that navigation in both directions runs without an exception.